DetectStartArrow builds its table of expected start-file pairs as an array, copies it into a list it never needs, and then loops with a variable named filePair1. That naming is confusing and the extra copy adds noise. The method should read plainly and return exactly the same true/false result for every drive layout it sees today.

Right now DetectStartArrow declares a FilePair array named filePair and wraps it in a List<FilePair> called filePairs. The list is only ever iterated once, by a foreach whose loop variable is the awkward filePair1. Nothing adds to the list or removes from it, so the copy gains nothing over iterating the array directly. I'll rename the array to filePairs, drop the list construction, and name the loop variable filePair. A foreach over an array visits items in the same order as over a list built from it, so the match check is unaffected. That check builds DriveLetter plus each pair's sAP4File and sAPFFile, lowercases them, and looks them up in allFiles.

The List<T> type is still needed, because allFiles is a List<string>. So I leave any using directives alone. The array can't be const, and a static readonly field would move the table out of the method. That adds more churn than this tidy-up warrants. No other code in DetectStartArrow changes. A test should pin down that a drive holding both files of any one pair returns true, and that a drive with only one file of a pair returns false.